Looking up an enrolled payment by its code number fails badly. An unknown number crashes instead of reporting "Not Found". A found record can also crash, because its per-round detail list is never set up. The lookup should return a clear not-found error or a complete record.

Right now the method fetches the `EMR_StationView` using `HeaderData.ClinicID` before checking whether `HeaderData` is null. When no header matches the `EnrollPaymentCodeNo`, the null-reference exception fires first, and the intended "Not Found" exception never runs. The fix is to move the station query below the null check. I could guard the property access with a null-conditional instead, but the station has no meaning without a header, so ordering the lookup after the check is cleaner.

The second problem is that `data2.EnrollDetailData` is never initialised, yet the code that fills the result presumably places details per round. I'll pre-size it with `totalRound + 1` empty `ReimbursementDetailData` entries so every round index up to `totalRound` exists. That range is inclusive, which matters if rounds are 1-based. Tests should check that a lookup by a nonexistent code number yields "Not Found", and that a valid one (the `GetEnrollPaymentDataByNo` call in the EMR tests looks like the caller) returns a populated record without throwing.